The ImporterPageFilter file, along with many of its sibling filters, consumers, collections and exception types, carries a pile of using directives for namespaces it never touches. They clutter every file header, produce unused-import warnings, and suggest dependencies, such as resource and identifier assemblies, that the code does not actually have. The headers should list only what each file really uses.

In ImporterPageFilter the header imports DorraTix.Attributes, DorraTix.Exceptions, ElectronicDocumentLibrary.Identifiers, ElectronicDocumentLibrary.Globalizer, System.Resources.NetStandard and DorraTix.Resource.Properties. As far as I can tell, nothing in the class body resolves a type from any of these. I am removing only those six. Descriptors (for ListAttrDescriptor), System.ComponentModel (for LicenseProvider), the Complemento namespaces and System.Xml stay as they are. The same stale block of imports was probably copied from file to file. That is why ManagerPageFilter, InvocationPageFilter, AttributeSerializerConsumer, RegistrySetterCollection, ServiceValueFilter and several exception and collection files get the same cleanup in this change.

The alternative of suppressing the warning project-wide would hide real problems later, so I am trimming the headers instead. The risk is ambiguity: a using I drop might be the only one supplying an extension method or a type that shares its name with one elsewhere. Because of that, a full build of the project is the real check, and it should raise no new unresolved-name errors. After that, the existing tests should behave the same.